The setup wizard has several rough edges on its first tabs. The database port box accepts "." and "$" even though it should take digits only. If the version list cannot be fetched, nothing tells the user, and the wizard silently refuses to advance. When the database check throws, the error is shown but the wizard moves on anyway. After a failed validation, the tab headers can be clicked to skip ahead. Loading IIS sites can fail without a clear message. Revisiting the finish tab leaves the old labels undisposed. All of these should behave predictably.

The port filter in txtDbPort_KeyPress casts e.KeyChar to Keys and returns early if keyPressIgnoredKeys contains it. That is how backspace, char 8 and also Keys.Back, gets through. The same cast also lets ordinary printable characters through when their code happens to match a Keys value in the list. "." is 46, the same as Keys.Delete, and "$" is 36, the same as Keys.Home, so both skip the rgDbPort check. Rebuilding the ignore list as a set of chars would be cleaner, but it is a larger change. Requiring char.IsControl(e.KeyChar) as well keeps backspace working and sends every printable character through the regex. A UI test could type "." into the port box and expect it to be rejected.

The version loader runs GetLastAppBuildsAsync inside Task.Run with nothing around it. If the service call fails, or Version.Parse chokes on a version's text, the task faults unobserved. The combo stays empty and versionLoaded never becomes true, so the first tab just won't advance and gives no reason. I will wrap the body in try/catch and post a MessageBox back through synchronizationContext, because the catch runs on a pool thread. In a finally I will call client.SafeClose() so the channel is not left open on failure. Close is still called on the success path before that, so I need to check that SafeClose tolerates an already-closed client. The sibling form with the same loader gets the same treatment.

In btnNext_Click, canChangeTab is set to true before TabValidade runs. When validation fails, the method returns with the flag still true, and the tab headers are unlocked, so the user can click straight to a later page. Setting the flag only after validation passes fixes this without touching the selecting handler. The test should set SelectedIndex to 3 after a failed host check and confirm it stays at 1.

Inside TabValidade, the catch around the database check shows ex.Message and then falls out of the try/finally. It probably reaches the method's success return, so a thrown exception counts as a pass. The catch needs to return false. A good way to pin this down is port 0, where the database manager throws: the message appears and the wizard stays on tab 1. I then restore the real port and continue.

Moving to the IIS tab calls LoadWebSites when cboIISWebSite has no items. Any exception there escapes the click handler, so I will catch it and show a message naming the IIS sites. I will still let the wizard switch to index 2, so the user can see the empty combo rather than being stuck. Because the combo stays empty, a later visit retries the load.

The finish tab rebuilds its product labels on each visit, but flpFinishProducts.Controls.Clear() only detaches them and does not dispose them, so handles pile up each time the user goes back and forth. Disposing Controls[0] in a loop removes each control from the collection as it goes. The Clear call that follows is then redundant but harmless. The test should walk to the finish tab twice and expect no duplicate labels.